When a database write inside a commit throws, the object's in-progress commit flag never clears, so every later commit on that object silently returns early and nothing is ever saved again. The pending changes are also marked as committed even though they were not. A failed write should leave the changes pending and allow later commits to retry.

Two commit methods in this file follow the same pattern. They set NeedsCommit to false, set Committing to true, run a series of writes, and only at the very end set Committing back to false. The comments next to that reset say it plainly: if a write throws, the flag stays set and later commits return early. NeedsCommit has already been cleared by then, so the unsaved state is lost as well. I'll wrap the body after Committing = true in a try. A finally resets Committing, so the guard can never get stuck. A catch sets NeedsCommit back to true and rethrows.

I'm not swallowing the exception, because callers still need to see the failure. Restoring NeedsCommit inside the catch, rather than moving the clear to the end, keeps the existing early-return logic unchanged. Both methods need the same treatment, and their comments should be updated. A test should make one write throw, then check that the exception reaches the caller, that NeedsCommit is true afterwards, and that a second commit actually runs its writes.